The image control leaks GDI resources. Each time its image is replaced, the bitmaps built from the old image are dropped without being released, and painting leaves drawing objects behind. In long-running forms, or in the designer, this slowly uses up GDI handles. The control should release everything it creates.

Today the sourceImage setter swaps in a fresh BitmapHashTable. The bitmaps in the old table are simply abandoned, so their handles are only freed when the finalizer happens to run. In OnPaint, the Graphics taken from the new bmp and the ImageAttributes used for the colour matrix are never disposed. In design mode the bitmap drawn to the screen is also left alive. The fix is to release these explicitly. Before replacing imageCache, I walk its Values and dispose each Bitmap. I dispose g and ia as soon as DrawImage returns. MakeTransparent works on bmp itself, so it needs neither of them.

The DesignMode disposal is only correct if that path does not keep bmp in imageCache. I believe it doesn't, but I need to check, because disposing a cached bitmap would break later paints. A test should replace the image and confirm the earlier cached bitmaps are disposed. It should also show that repeated paints still draw correctly. The sibling controls are getting the same treatment for their timers, regions and string formats.